The database operator class is hard to extend. Its source/target helper properties sit together with its operations, and it won't compile now that the target database port in the user settings is a string, not an int. Reorganise it so it builds again and can be split cleanly.

DBOperater is a single class that declares its SourceDBHelper and TargetDBHelper properties right next to operations like ClearDB. In the 小牛 target branch it reads XNVersionConfig.userSetting.TargetDB.DBPort into an int local. The settings model now carries DBPort as a string, so that assignment no longer compiles. I'm changing the local to string rather than parsing it back to int. The value is probably only concatenated into a connection string, and keeping it as text avoids a parse failure when the setting is blank. I still need to check how dbPort is consumed further down this method.

I'm making the class partial and moving the two helper properties into another part of it, so the declarations live apart from the operations. Callers that set SourceDBHelper or TargetDBHelper must still resolve, which means the other part has to declare both with the same names, types and accessors. A test should confirm the 小牛 path builds a working connection from a string port, and that both helpers can still be assigned.